The three friend list rows (existing friends, search results and pending requests) each carry a copy of the "last seen" time formatting, and each copy names the elapsed-minutes value differently: `tmpResult` in one, `TimeDiff` in the others. That makes the matching logic harder to read and compare. The value should have one clear, shared name, and the displayed text should stay exactly as it is today.

In `FriendExistItem`, the method computes minutes between `DateTime.Now.AddHours(-12)` and `i_time`. It stores that in `tmpResult` and divides it down in place. The result is shown with the "less" prefix plus a "daysAgo", "hoursAgo" or "minutesAgo" suffix. The buckets are 1440 minutes and up for days, 60 to below 1440 for hours, and everything under 60 for minutes, which includes negative differences. `FriendSearchItem` and `FriendRequireItem` do the same thing with `TimeDiff` and `24*60`. The name `tmpResult` says nothing about what it holds, and the mismatch hides that the three blocks are equivalent.

I'm renaming the variable to `elapsed` in all three, since it reads as elapsed time. That is still true after the variable is divided into days or hours, because it only changes unit. I'm not moving the logic into a shared helper here. That would touch component structure and the 12-hour offset assumption, and it deserves its own decision. The rename therefore leaves behaviour untouched: same comparisons, same divisions, same "0" format, same localization keys, and the stray double semicolon in the hours branch stays. Other friend-related rows may hold a similar copy and probably need a look too. A test, if added, should check the boundaries: 59, 60, 1439 and 1440 minutes, and a negative difference, each producing the same string as before.